The gusset connection report gives the wrong direction for which way a face points. Both the web and the non-top flange descriptions name the wrong axis. The wording needs to name the direction the connection face actually faces, so people reading the report can place the gusset correctly.

Right now `j.Face` is built from `plan.Ey`. That covers the web case, which reads "web (between the flanges, facing …)", and the generic flange case, which reads "flange face towards …". But `plan.Ey` is the in-plane axis of the face. The direction the face looks toward is the face normal, and in this plan that is `plan.Ex`. The top and bottom flange branch is decided by `top` and `plan.FaceSign` and uses fixed text, so it is already right and can stay as it is. The fix is to pass `plan.Ex` to `Direction` in both interpolated strings. I am not going to invent a new normal vector, because the plan already carries the face-normal axis.

It is worth checking that `plan.Ex` really carries the face sign, meaning it is flipped when the gusset sits on the negative side. Otherwise the two webs of a member would be reported as facing the same way. A test should build a member with a web gusset on each side and a vertical flange gusset. It should then assert that the face strings name opposite compass directions that match the face normals. Any snapshot or expected report text will probably need updating as well.